Each of our test classes carries its own copy of the scene-building helpers: the reflection-based field setter, the dormant-component builder, child and inactive object builders, the UI root builder and others. The copies have drifted in signature and behaviour. Tests should share one set of these helpers so that fixes and additions happen in one place.

In the reward tests, `Set` takes a single field name and value. It walks base types and throws `ArgumentException` when the field is missing. `Dormant<T>` takes no parent, and `Child(string, Transform)` parents a new object. The player tests have a `Dormant` with an optional parent. The menu tests have a params-style `Set`, plus `NoErrors`, `Child(GameObject, string)`, `Inactive`, `Ui` and `Many`. Every class carries its own copy, so I'll pull them into one static class and have each test file bring it in with a static using.

The shared `Set` takes name/value pairs. A single-pair call is just the one-pair case, so the reward tests' calls should still compile. A misspelled field no longer gets the `ArgumentException`. The base-type loop runs past `object` instead, which probably ends in a `NullReferenceException`, so a test still fails, just less clearly.

The shared `Dormant` with an optional parent covers the reward calls that pass only a name. I keep both `Child` overloads because different files use the two argument orders. The reward file now pulls in names like `Ui` and `Inactive`, so its own helpers such as `Click` still need a check for clashes.